Two play behaviours go unchecked. In the top-down camera, tilting the device right should pull the ball toward world +x. A pumpkin or bottle collected in Level1 should stay collected, so neither shows up again when the player retries the level.

The top-down test only checks that the view sits at (0, 6.5, 0) above the ball. Nothing checks that tilt input is mapped through the view's axes. Looking straight down, the view's right should be world +x, so a right tilt should turn gravity toward +x with no z part. A wrong axis or sign in the top-down mapping would slip past today. I'll run "tilt 1 0 0" for 30 frames, then require Physics.gravity.x above 5 and gravity.z equal to 0 to two decimals. That tolerates partial easing toward the target but still catches axis mixing.

The collection test stops at the exit counts. Those counts could be right even if the level respawns the items. I'll retry through retryButtonStyle and OK, confirm Level1 is loaded again, and assert that GameObject.Find returns nothing for "Pumpkin" and "Bottle". Find skips inactive objects, so hiding the items and destroying them both pass. That fits, since the visible outcome is what matters.